Restoring a settings backup on the Mac build does not fully bring files back. When the destination already holds a config, XSLT or macro file with the same name, the backed-up copy is not written over it. A backup whose template folder is named with different capitalisation is skipped altogether. After a restore, users should see exactly what they backed up.

The restore loop goes through each extracted top-level folder and dispatches on `di.Name`. For "configs", "xslt" and "macros" it calls `clsHelper.CopyAllFolders` with a final argument of false. For templates it calls `CopyFolder` with true. The other three calls pass false, so the last argument is probably the overwrite flag. If so, any file that already exists at `ConfigPath()`, `XSLTPath()` or `TaskDataPath(false)` keeps its current contents, and the backup only fills gaps. That defeats the point of a restore. I'll pass true in all three calls so they match the template branch. I should confirm in `CopyAllFolders` that this parameter really means overwrite. The template check is also an exact-case comparison against "template". I'll compare `di.Name.ToLower()` so a folder named "Template" is still picked up. The destination name still uses `di.Name` as it is, and on a case-sensitive volume that could create a second folder, so that needs a look.

A test should restore onto a profile that already contains modified copies of the same config, XSLT and macro files, and then check that the backed-up contents win. A second test should use a backup with a capitalised "Template" folder and confirm its files are copied.